Several drawing and settings routines in the label editor use local variable names that say the wrong thing, which makes the code hard to follow. A local `thickness` hides the field of the same name. The round-pattern dial calls its angle `radius` and its needle length `ratio`, and it repeats the centre coordinate as a bare literal. A pen is named `pty`, and the size lookup returns "patSize" when the value is really a scale factor. Some comments in the tool-panel handlers also name controls that no longer exist. Please make the names and comments match what the code does, with no change in behaviour.

Today `ThicknessDomainUD_SelectedItemChanged` copies `thicknessDomainUD.SelectedIndex` into a local int called `thickness` and then switches on it. Inside the cases it assigns `this.thickness`, a float field. So one name refers to two different things in the same method: an index and a width. I don't need the local at all. Switching directly on `this.thicknessDomainUD.SelectedIndex` removes the shadowing, and the cases and the comment about indexes 0–3 stay exactly as they are.

The round-pattern drawing method is the worst case. `ratio` holds 80, which is the needle length in pixels. `radius` holds `count * 0.01745f`, which is an angle in radians. `pty` is the pen for the needle, and `shapesPen` outlines the hub. I'll rename these to `needleLength`, `radian`, `needlePen` and `outlinePen`. I'll also use `cntPt.X` and `cntPt.Y` instead of the repeated literal 104, because `cntPt` is already the point the line is drawn from. That ties the endpoint arithmetic to the same centre the needle starts at. The existing comment gives the reference points (0 points left to (24,104), 45 points up to (104,24), 90 points right to (184,104)). The expression must still produce those, so I leave the `0.01745f` literal and the doubling of the angle untouched. I considered introducing a proper degree-to-radian constant. I decided against it, because that could shift the float result slightly, and this is meant to be a pure rename.

One subtlety: `cntPt` is a `Point`, so its X and Y are ints. Subtracting a double from them promotes to double just as `(double)104` did, so the cast to float sees the same value. The hub ellipse calls still use the literals 96 and 16. Their comment explains them, and rewriting them in terms of `cntPt` is more than I want to touch here.

In `DrawPatSize` the DarkRed pen is also called `shapesPen`, even though it only draws the triangle outline. I'll rename it to `outlinePen` there too, so both drawing routines use the same word for the same role. `bgPen` and `br` already say what they are.

`PattSizeFromTrackBar` maps bar positions 0–12 to values from 0.4 to 1.6 and defaults to 0.4. Those values are multipliers, not sizes, so I'll rename the local to `scale`. The method name stays, since callers probably depend on it and renaming it would spread the change. In the tool-panel code elsewhere, the comments beside `tempLoct1` and `TempLoct1` mention `apPanel_MouseEnter` and `ubButton`. I'll correct them to the handler or control each one actually sits in: `ToolPanel_MouseEnter`, `toolUpButton` and `rockButton`. The variable names there I'll leave for now.

Nothing here should change observable output. The checks worth pinning down are these. The needle endpoint for counts 0, 45 and 90 should match the commented coordinates. `PattSizeFromTrackBar` should return 0.4 for 0, 1.0 for 6, 1.6 for 12, and 0.4 for an out-of-range value. Selecting each thickness index 0–3 should set the field to the commented width. Any other index should leave the field unchanged. If the drawing code is hard to test directly, comparing rendered bitmaps before and after for a few counts would also confirm that nothing moved.